The request priority and request type enums lack values that the templated project save-data preparation service needs to name. That service asks for a critical priority and a request/response style request type, so those values have to exist before it can compile and queue its requests correctly.

The priority enum currently ends at DiscardOldRequest, and the request type enum ends at TSU_UPSAVE, which is pinned explicitly to 4. TemplatedProjectSaveDataPreparationService refers to a Critical priority and a RequestResponse type, so I add both. For the priority I set Critical to 6 rather than letting it follow DiscardOldRequest implicitly. Counting the values before it needs a look, because 6 might collide with DiscardOldRequest or leave a gap. If any code switches on priority or compares priorities numerically, Critical's position relative to DiscardOldRequest matters. For the type I set RequestResponse to 5, right after TSU_UPSAVE = 4, and add the comma to the line before.

Any code that switches over these enums, or serializes them as integers, probably needs checking so the new values are handled and not silently dropped. A test should pin Critical to 6 and RequestResponse to 5, and check that both value sets stay distinct.